The accumulated balance sheet, the accumulated income statement, the account movements by code range and the year's opening balances have no tests that open them the way the main menu does. A change in the menu table, a screen or the journal queries could break them unnoticed. I want tests that open each option as the menu does and generate it. They should check that the reports show for the current year the balances that posted vouchers leave, and that the movements list the account's lines. They should also check that opening balances entered and saved reach the balance sheet.

The test class already covers vouchers and their entries, such as the Proveedores/Bancos asiento and its balance of Debe against Haber. Nothing yet exercises the accounting reports the menu offers under options 14901 to 14904. The shared helpers can now build a screen from its Menu row, and `Pulsar` answers any message box with a chosen result, defaulting to Yes. So these screens can be driven the same way the deposit test drives option 14801.

For the two accumulated reports I post a voucher of 70.00 from Caja to Ventas. Then I open each option, press `btnGenerar` and expect no message box. I read the list the screen holds in `_BalanceGeneral` and pick account "101" on the balance sheet and "401" on the income statement. Other tests write to the same database, so an exact amount would be fragile. Instead I assert the shown balance is at least 70.00 and that it equals what `ConsultarBalanceGeneralAcumulado` or `ConsultarEstadoResultadosAcumulado` returns for the current year. Both cases share one loop over tuples because they differ only in menu id, account code and expected query.

I could call the business methods alone, but that would not prove the screen reaches them or that the menu points at the right form. Driving the grid cells would tie the test to layout. Reading the private list through `Campo` sits between the two. It checks what the screen loaded without depending on how it is painted.

For the movements I post 33.00 from CostoVentas to Caja. I open option 14903 and cast it to `frmReporteMovimientosCuentaPorRangoCodigoLista6`. Then I call its `EjecutarConsulta` for CostoVentas with today as both range ends. I expect a row with Debe 33.00 and CodigoCuentaContable "501". This relies on `EjecutarConsulta` being callable from the test and returning a DataSet, which still needs a look. If it is private, it has to become accessible.

The opening-balances test first records the BalanceEnero of account "102" in the accumulated balance sheet. It then opens option 14904 and generates the list held in `_SaldoInicialCuentasContables`. It asserts no "Ingresos" account appears, since opening balances only concern balance-sheet accounts. I add 250.00 to both "102" and "301", a bank account against capital, so the entry stays balanced. Then I press `btnGuardar` and expect a message containing "actualizados". Saving may first ask for confirmation, which is probably why the default answer is now Yes rather than No. Afterwards BalanceEnero for "102" must be exactly 250.00 higher. The comparison is relative so that earlier runs or other tests do not matter.

Edge cases are mostly about the shared state and the date. Every year comes from `DateTime.Today`, so a run across midnight on 31 December could split years, which I accept. Each `Single` assumes the codes are unique in the chart. The tests should pin down three things: the menu rows map to real forms, each report matches the business query, and saved opening balances flow into January's balance.